The waiting-list UI tests, like the grid-forms, tasks and membership tests beside them, each repeat the same scaffolding: opening a list form centred on screen, finding a ListView row by the text in one column, and saving an edit dialog and then closing it. Every test class keeps its own copy of these helpers, so the code drifts and is harder to read. The wanted outcome is for the waiting-list tests to use the shared versions of this scaffolding, keeping all their behaviour and assertions. The tests should stay shorter and match the other UI test classes.

Today WaitingListTests has two private helpers of its own. OpenList creates a RenlaRex.WaitingList, sets StartPosition to CenterScreen, shows the form and returns it. ListItem searches the "lvWaitingList" ListView for the first row whose fifth subitem, index 4, matches a given comment. Each dialog interaction in the class ends with Click on "swButtonSave" and then dlg.Close(). GridFormsTests, TasksTests and MembershipTests each have their own version of the same patterns, and each of their ListItem copies is fixed to one ListView name and one column index.

So I'm moving these into the shared test base, next to Find, Click, WhenShown and WhenMessage. Opened takes a form that has already been constructed, so it can wrap a plain list such as New RenlaRex.WaitingList and also a dialog that needs constructor arguments, such as New RenlaRex.WaitingListEdit(0). It shows the form and returns it. ListItem takes the form, the ListView name, the column index and the text to match, and keeps FirstOrDefault, which means a missing row still comes back as Nothing. RemoveAnEntry depends on that, because it asserts Null after the row is removed. SaveAndClose clicks swButtonSave, closes the form and returns the captured message text as a String. The grid-forms and tasks tests use that return value. Here I can simply ignore it.

One thing I want to keep in mind is that SaveIsRefusedUntilAPatientIsChosen used to call Show without setting CenterScreen, and now it goes through Opened. The position of the window doesn't affect what the test checks, so that is fine. The refusal probably raises a message box. Because SaveAndClose captures messages itself, the box shouldn't block the test, whereas before this test didn't set up any capture. I'll still check this when the tests run.

Inside AddEntry and EditAnEntry, the lambdas passed to WhenShown replace their final Click and Close with SaveAndClose(dlg). The patient search inside AddEntry stays as it is. The three assertions on row cells in AddAnEntryForAPatientFoundBySearch collapse into a single array comparison of subitems 2, 3 and 5, which is the same style as the membership test. The order in the existing tests still matters. Each lookup with ListItem runs before list.Close(), because once the form is disposed its ListView can't be read. A value taken from a cell, by contrast, can still be read after closing, as AddAnEntryForAPatientFoundBySearch does with item.SubItems. In the grid-forms test the cell text is now copied out before the close all the same.

Other places also need work. The private ListItem and Open helpers in the other test classes are being removed, and their callers have to pass the ListView name and the column index. In TasksTests the msg variable changes from StringBuilder to String. The explicit WhenMessage(2) in the tasks test that expects a failure stays as it is, since it waits for a different number of messages.

The behaviour under test should not change at all. Adding an entry should still show the patient's name, today's date and the phone number, and it should still store the right patient_id. Editing should leave exactly one row for the patient. Removing should leave the row count at zero. Saving without choosing a patient should insert nothing. If every one of these tests passes unchanged after the refactor, that confirms the shared helpers do what the local ones did.